The setup tests carry their own small private helper for running an external command (chattr, chmod) and waiting for it to finish. The shared test helper class already offers the same thing, so the tests keep a duplicate copy. I want the setup tests to use the shared helper instead. That leaves one place to change how tests run shell tools, and the tests should behave exactly as they do now.

Today `SetupTests` has a private static `Run(file, args)` that starts a process with `UseShellExecute = false`, waits for it to exit, and disposes it. It is used in three places. Cleanup runs `chattr -R -i` on the home folder before `Directory.Delete`. The running-program test makes the copied `helper` executable with `chmod +x`. The permission-denied test locks a folder with `chmod 555` and `chattr +i`. The shared helper class `X` probably exposes an equivalent `Run`, so keeping a private copy here is just duplication. I'll drop the local method and call `X.Run` at each of those sites.

I'm not adding a new helper or changing any signatures, because one already exists and this file is the only one I'm touching. Before switching, I still need to check that `X.Run` blocks until the process exits. Ordering matters at every call site. The immutable flag has to be gone before `Directory.Delete` runs. `chmod +x` has to finish before `Process.Start(helper, "600")`. The lock on `locked` has to be in place before `Install(0, true)` is expected to fail. The current helper ignores the exit code, so if `X.Run` throws on failure, cleanup could behave differently where `chattr` isn't supported. That needs a look too.

No new test is needed. The existing tests have to pass unchanged. Cleanup should still remove the home folder, the second program from the install folder should still start and trigger the close prompt, and the locked-folder case should still report that the setup file could not be saved.